Drawing code has no simple way to light a BasicEffect with one directional light or to switch the device into alpha-blended or additive blending. Callers migrating to the newer XNA render-state model need small helpers for these, so effects like glows and translucent quads draw correctly.

This file already holds small helpers next to the one returning a Graphics.MatricesSetter, and a MeshDrawer closure. Other files are moving to the XNA 4 API. In the quad code the VertexDeclaration assignment goes away and BasicEffect is built without a pool. Blending is therefore set through one BlendState object rather than separate render-state flags. I add one function that turns on lighting and DirectionalLight0, normalizes the given direction and sets the diffuse colour. It returns the effect so it can be composed into setters like the ones drawQuads takes. The blending helpers assign BlendState.NonPremultiplied for ordinary alpha-over blending and BlendState.Additive for glow-like effects.

One edge case: a zero direction vector normalizes to NaN, so callers must pass a non-zero direction. The blend helpers change device state persistently, and callers probably still need a look to restore the opaque state afterwards. A test should check that after the light setter the effect has lighting enabled, a unit-length direction and the given colour. It should also check that each blend helper leaves the expected BlendState on the device.